When `LSConferencingManager.Disconnect()` is called, listeners on `connectionChangedListener` should first be told `LSPhotonConnectionState.DISCONNECTING`. The state reported today appears to be wrong, so UI that follows the connection state cannot show that a disconnect is under way. This needs a regression test.

`LSConferencingManager` exposes a static `connectionChangedListener` event of type `PhotonConnectionChanged`, and `Disconnect()` is static too. The test name suggests the bug: the first notification from a disconnect reads like a connected state rather than DISCONNECTING. The actual fix is in the manager's `Disconnect` path, which I still need to check. What I want pinned here is the observable contract: the first state a listener receives after `Disconnect()` is DISCONNECTING.

The test collects every state into a `List<LSPhotonConnectionState>`, which needs the System.Collections.Generic import. I record all states instead of only the last one, because a disconnect may go on to report further states, and only the first one matters here.

Because the event is static, I unsubscribe in a finally block, so a failure doesn't leave a listener attached that other tests would then trigger. If `Disconnect()` raises nothing, `states[0]` throws and the test fails, which is acceptable. I still need to confirm that calling `Disconnect()` without an active Photon session is harmless in the test environment.